The render code for the auto-stop settings page carries redundant casts in its component parameter calls. The CurrentPage value passed to NavMenu is wrapped in a cast to the type it already has. The literal true is boxed to object before being handed to the type-inference helper for the steps-remaining select. This clutter makes the page harder to read and review. The wanted outcome is the same rendered output and behaviour with these no-op casts dropped, in line with similar tidy-ups elsewhere in the project.

Right now BuildRenderTree passes CurrentPage to NavMenu as PageEnum.Settings wrapped in a cast to the fully qualified global::WalkingPadRemote.Models.PageEnum. That is the value's own type, so the cast does nothing. AddComponentParameter takes an object value, so the enum gets boxed either way. In the steps-estimate branch, the first value argument to CreateInputSelect_6 is written as (object) true. That explicit cast is also redundant as long as the matching helper parameter is typed object, which I still need to confirm in the TypeInference class. If it is instead a generic or bool parameter, dropping the cast could change overload or type inference. So I check the signature before removing it.

I keep this narrow: I only drop the casts. I leave the sequence numbers, the event callback factory and the lambdas for ShouldEstimateStepsRemaining untouched, because reordering or renumbering render frames could change diffing behaviour. I make the same kind of edit on the chart page's Items cast, the unneeded null-forgiving operator in Stats, and the stray double semicolon in the stats service, so the tidy-up is consistent.

No behaviour should change. The select still binds to autoStop.ShouldEstimateStepsRemaining with its two options, and NavMenu still highlights Settings. A test, or at least a render check, should pin down that NavMenu receives PageEnum.Settings as CurrentPage and that the select still renders both option values and updates the bound flag. A clean build with no new warnings is the main check.